Several tests take the loyalty service offline by hand: they save the server's port, stop it, run some assertions and restart it in a finally block. Tests that need one pass of the uploader's queue sender call a private method through reflection at each call site. This copying is noisy and easy to get wrong. It should be written once so each test says what it means in one line.

Today each test that simulates an outage repeats the same sequence. It reads f.Server.Port, calls f.Server.Stop(), runs the assertions inside try, and calls f.Server.Start(port) in finally so later steps and tests see a live server. The same is true for driving the queue: typeof(TallavanUploader).GetMethod("SendToTallavanQueue", NonPublic | Instance).Invoke(f.Uploader, new object[] { null }) appears inline, and in Queue_DropsAnUnansweredItemAfterMaxLiveTime it is held in a local called send. The fixture already wraps one piece of reflection in ExpireToken, which resets TimeExperied, so putting these on the fixture as well fits that pattern better than a static test utility.

I'll add SendQueue() and WhileServiceIsDown(Action) to the fixture. The outage helper must keep the restart in finally, restart on the same port, and let assertion exceptions propagate, including Assert.Throws failures. In the payment test, Vm.AnswerYesNo(true) now runs before the server is stopped rather than just after. That is harmless, since it only queues an answer. Once no test file calls reflection directly, its using System.Reflection goes away. No new tests are needed. The existing ones should still pass, confirming the queue stays filled while the service is down and is emptied after MaxLiveTime is set to 0.